The line chart "Font and Format" user control's designer code no longer matches where the shared controls live. It creates CustomColorPicker under WindOINV3.DialogManager.UserControls and WNVNumericUpDownControl under the same sub-namespace. Those controls are moving to different namespaces, the color picker to WindOINV3.DialogManager and the numeric up-down to WindOINV3.Global. The control needs to keep building, and to keep opening in the designer, after that move. Its layout and behaviour must not change.

Right now the designer's InitializeComponent creates colorTextColor and colorBackColor as WindOINV3.DialogManager.UserControls.CustomColorPicker and numSizeValue as WindOINV3.DialogManager.UserControls.WNVNumericUpDownControl. Shared controls are being consolidated. WNVNumericUpDownControl goes into WindOINV3.Global, and the other dialog designers (bar chart, meter, data-over tabs) are being pointed there as well. CustomColorPicker now sits directly in WindOINV3.DialogManager. Once the types move, these fully qualified names stop resolving and the project will not compile. I'll update the three constructor calls to the new qualified names. I'll also add a using for WindOINV3.Global at the top, as the sibling designer files do, which is probably also needed if the field declarations further down use short names.

I'd rather edit the qualified names than add type aliases or leave copies of the controls behind in the old namespace. The designer regenerates fully qualified names anyway, and duplicate types would break the designer's type resolution. The field declarations of colorTextColor, colorBackColor and numSizeValue still need a look, because they must use matching types or the assignments fail. I also need to check other users of WindOINV3.DialogManager.UserControls for the same stale references. A build of the whole solution is the real test. After that, I'll open the control in the designer and confirm the pickers and the numeric input still show and bind their values as before.